The data access class repeats the same query plumbing in each read method. ConsultarUsuariosBio and ConsultarUsuariosSD each open a connection, build a command, run a reader, loop over the rows and gather the results. The only differences are the SQL text and how one row becomes an object. This duplication makes every new query a copy-and-paste job and lets the copies drift apart. The wanted outcome is that each query method states only its SQL and its row mapping. The lists they return must stay exactly the same.

Right now ConsultarUsuariosBio and ConsultarUsuariosSD are near-identical bodies. Each calls Abrir(), wraps a SqliteCommand and a SqliteDataReader in using blocks, and loops on leitor.Read() to fill a typed list. The Bio query reads Usuario plus the nullable Template01 and Template02 columns, mapping DBNull to null. The SD query reads only Usuario. This is the same kind of duplication the UI side is being cleaned up for, where the repeated "check input, report, connect" preamble is being folded together.

I'll add a private generic Consultar<T>(string sql, Func<SqliteDataReader, T> ler). It owns the connection, command and reader lifetimes and calls the mapper once per row. Each public method becomes a one-line call with its SQL and a lambda. I keep the mapper per-row rather than handing the whole reader to the caller, so disposal and the loop stay in one place. I don't go as far as reflection-based mapping. It would hide the column ordinals and the explicit IsDBNull handling the Bio query depends on.

The nested using order stays the same: connection, then command, then reader. So disposal order doesn't change. The Bio lambda must keep the IsDBNull checks on columns 1 and 2, and GetString(0) on Usuario stays unguarded, as it is today. A test should pin down several things. ConsultarUsuariosBio should return rows in Usuario order, with null templates where the columns are NULL. ConsultarUsuariosSD should return the same users it did before. An empty table should give an empty list, not null. The project probably needs System in scope for Func.